Voice chat needs tests for two cases it does not pin down today. When a burst of voice packets arrives at once, every packet should play within a few frames; the current test sends only four and waits as long as it likes. When a player stops speaking and taps the microphone again straight away, recording should resume, and a later stop should fully silence it. Without these checks, lost audio from a burst or a recorder that keeps sending after a quick toggle could go unnoticed.

The playback test now encodes four 5120-sample chunks with SpeexCodec and sends them. It then waits, with no time limit of its own, until the speaker clip has non-zero samples past index 20000. That only shows that a small batch is played eventually. I want 20 packets sent in one go and a clip buffer of 20 × 5120 samples. I'll wait only until some sound appears, then sleep 300 ms, run four frames, and read the clip again. The check is that the last packet's region, from 19 × 5120 + 1000 onward, holds sound. A plain Until on the tail would also pass when playback crawls or drains slowly, and a fixed short window does not. Follows(sent, clip, 19000) > 0.9 stays as the fidelity check.

The microphone test currently presses Enter1 to start, waits for a VoiceServer_DataMessage, presses Enter1 again to stop, and expects a second with no data. I want to cover a quick stop and restart in the middle. After the first data message, I press Enter1 and wait for Button1 to show "排麦". I press it again at once and wait until "CanvasGame/MicrophoneVolumn [" shows. One frame lets the new recorder start before the final stop.

The existing one-second silence check then covers the important edge case. If the restart leaves the earlier recorder running, or the final stop misses the new one, data keeps arriving and the check fails. I still need to look at how the recorder is replaced on restart to see whether that leak can happen today.